Digital input modules and several related screens do not work end to end. A number of enum members (the voice/opus icon categories DIMMER and RELAY, the list groups AUDIOVIDEO, DIGITAL_INPUT and SENSOR, and the digital-input module types such as Input, PWII, PRII, SInput and Watts) carry numbers that no form, table or file uses. As a result, list filters come up empty, a newly created input module does not match its catalog kind, and the editor offers no icons for most module types. Each of these members should carry the number that the rest of the program actually uses.

Today these members hold placeholder values picked only so that no other member shares them: DIMMER is 70, RELAY 72, AUDIOVIDEO 8, DIGITAL_INPUT 99, SENSOR 235, and the digital-input module types sit in the 396–477 range. Nothing else uses these numbers. The forms and tables speak in other terms. Dimmers carry icon 2 in DoipTableManager, and relays take their icons from DoipTable.IconNames. ProsoftClass.GetListGroup puts audio kinds in group 4, sensors in 2 and digital inputs in 8. DigitalInputInterface.GetTDS and its picture names point at specific FormList catalog kinds. So when a screen compares one of these members with a value read from a file or a list group, the comparison can never succeed. A created module lands on a kind the catalog does not know, and the sub-list filtered by that group shows nothing.

The fix is to give each member the number the rest of the program already uses. Where an existing member already stands for that number, I alias it rather than write a literal. DIMMER becomes LIGHT and RELAY becomes DEVICE. Input becomes DIGINP, InputRemote DIGINP_I, Input4, Input5 and DigitalInputs become the three PICOS_IN kinds, PWII and PRII become TDS12117 and TDS12340, and SInput becomes DIGINPFB. Watts becomes DIGINP_16A, and Watt2 becomes DIGINP_16B, the extra module a Watts adds. The list groups get plain 4, 8 and 2, since GetListGroup returns bare numbers. Aliasing keeps one source of truth, so the mapping cannot drift. I note the source next to each value because the reason is not obvious from the name. The alternative, translating at every call site, would scatter the same knowledge across forms and generators.

Aliases have a cost. Enum.GetValues now returns a category twice. The pentus generator builds its icon list from Enum.GetValues(typeof(Icons)), so it needs a Distinct, or DEVICE appears twice and LIGHT three times (Dimmer is an alias of DIMMER). I also update the comment above the screen icons, which claimed no alias of a category exists. ToString and Enum.GetName on an aliased value may return either name. Anything that looks up a resource string by name, such as EnumEx.GetResourceString, needs a check to see whether it now shows DIMMER where LIGHT was meant. Switch statements that list both an alias and its target would no longer compile because of duplicate case labels. I need to search for those, as well as for other members that may already hold 2, 4 or 8 in the group enum.

The icon editor is part of the same path. FillIcons falls through to default for any interface type it does not list, and that branch adds nothing, so a digital input has an empty icon list and no selection. I fill the default branch from DoipTable.IconNames, the categories the output lists show. Relays and dimmers now resolve to DEVICE and LIGHT, so their icons are among those choices.

The old numbers become unused. Going by the comments, no file ever wrote them, so reading saved projects should not be affected. I still want to confirm nothing persisted them, such as settings or cached lists.

Tests should drive the real UI. They should run Edit > Inputs & others > New for a digital input kind like TDS12117, pick the kind in FormSelectInterface, and answer the editor. They should then check that the row appears in the sub-list with the right group code, and that it survives File > Save and reopening the file. The workspace reader reopens only once a minute, so its timestamp has to be reset around the reopen. A separate check should confirm the generator's icon list has no duplicates.